Message boxes in the cost database form still take their caption from the old RENVEVIA-prefixed application-name identifier. The rest of the project is moving from the RENVEVIA prefix to the AFT prefix, and the database manager and curve-fit configuration forms are being moved in the same pass. Once the old identifier goes away, this form will no longer build, and until then its dialogs may carry a different caption from every other window. Every prompt and warning in this form should use the same application-name caption as the rest of the product.

In this form, every MsgBox call passes RENVEVIAAppName as its title argument. These include the "The Cost database has been modified. Do you want to save it?" prompt, the Means Cost Database licence notice, the "This is not a valid cost database." warning, and the long message asking the user to pick the engineering database tied to the cost database. Each of these appears twice, in two routines that follow nearly the same path. One of them ends its invalid-file branch with FileClose(FileNum) and the other does not. That difference is not mine to change here.

The trouble is naming, not behaviour. The project-wide identifiers are being moved from the RENVEVIA prefix to AFT. DatabaseManagerForm switches to AFTAppName and also moves from ToUpperRENVEVIA to ToUpperAFT. Other parts of CostDatabaseForm and CurveFitConfigurationForm get the same caption swap. If this part of the partial class keeps referring to RENVEVIAAppName, it either breaks the build once the old name is dropped or keeps the project tied to two names for one thing. Where AFTAppName is declared, and whether the old name stays as an alias, I still need to check in the shared module.

There are two ways to do it. I could add a form-local constant or a small wrapper around MsgBox, so that the next rename touches only one spot. The other files in this pass do not do that, though. Each call site is edited in place to name AFTAppName directly. Matching that keeps the form's partial-class files consistent with each other and with DatabaseManagerForm, and it keeps the change mechanical and easy to review. A wrapper would be a separate refactor. So I replace only the identifier in each call's title argument and leave the message text, the MsgBoxStyle flags and the result handling alone.

The edge cases are about leaving nothing behind and changing nothing else. The save prompts build their buttons as MsgBoxStyle.YesNoCancel + MsgBoxStyle.Question. Then they compare Ans against System.Windows.Forms.DialogResult.Cancel and Yes, not MsgBoxResult. That comparison is odd, but it is not part of this rename and I leave it as it is. The surrounding guards on CostDBSaved, ScaleTableGridChanged and LBL_ReadOnly.Visible also stay exactly as they are, so whether and when each dialog appears does not move. The licence message keeps its wording and its branch. Only its caption source changes.

Beyond this file, I need a project-wide search for RENVEVIAAppName, ToUpperRENVEVIA and any other RENVEVIA-prefixed name. A missed call site in any partial-class file of CostDatabaseForm, or in another form, shows up as a compile error if the old symbol is gone. If the symbol is kept, it shows up quietly as a caption mismatch. Designer files, resources and any string literal that names the app should be checked the same way. The string "RENVEVIA" inside a literal would not be caught by the compiler.

For testing, the build itself is the main check. A clean compile after the old identifier is removed proves that nothing still points at it. Beyond that, a check should confirm that the save prompt on this form still shows Yes, No and Cancel. Cancel should still leave the form open, and Yes should still lead into the save path. The title bar of each dialog should match AFTAppName's value. A text search over the sources that finds no RENVEVIA-prefixed identifier left is a cheap guard against regressions as other forms are converted.